The installed-app architecture classifier does not build against the evidence record it is meant to read. When an app has no package architecture or usable executable, a single agreeing name or argument word, or else the 32-bit location hint, should decide its architecture.

Today the fallback in InstalledArchitectureClassifier splits the display name, uninstall arguments and install source on non-alphanumerics and maps each lowercased token through a switch. The result is declared as string[], yet the list pattern that follows binds a single ObservedArchitecture element. That pattern cannot match strings, so the declaration is wrong. The selector probably yields ObservedArchitecture values, filtered to the recognized ones and deduplicated, which I still need to confirm. The empty-array case also reads evidence.HasX86LocationEvidence, but the evidence record names that flag PreferProgramFilesX86, so this does not compile either.

My fix is to type the array as ObservedArchitecture[] and use the record's actual property name. I am not renaming the record's property, because the tests already construct the evidence with PreferProgramFilesX86. The tests should pin down four behaviours. A single word such as "x64", or "arm64" found in the arguments, wins. Two disagreeing words give Unknown. With no words at all, the x86 location hint gives X86. A word beats that location hint.